The map control knows each map's static data from the map table, but nothing about the player's progress. The result screens need to record a clear sent by the server, find the stage a cleared map unlocks, and tell whether a map is cleared or unlocked. The lobby needs the zone, stage, round and best score of the map played last, and the best round reached in infinite mode. Keep per-map clear records in the map control and answer these questions from them. The map table should also mark which map is the final one.

Today the map control reads each map element into a stMapInfo, keyed by index. It takes the sub number, file, the "open" index of the map a clear unlocks, and the BGM list. It also holds regen points and waves. Apart from GetMapInfo and GetGamePlayScene, it offers nothing about play progress. The infinite-mode result screen already builds a stClearMapInfo, which now exists as a class with map index, round, high score, rank and a m_bMapClear flag. That screen also asks the map control for the next stage of the current map. So the missing piece is a home for clear records and the lookups built on them.

I'll keep a dictionary of stClearMapInfo keyed by map index, plus a reference to the most recent one. Storing a record overwrites the entry for that map and also marks it as the last played. I could keep these records in CUserInfo next to the character and item data. But most questions here are asked per map and need the static map data as well: zone, stage number, type and the open index. Putting the records beside m_dicMapInfo keeps each lookup in one place. For "is this map unlocked", I'll derive the answer from the table instead of storing a separate set of opened maps. A map counts as opened if some map whose iOpenMap points at it has been cleared. The next stage is simply that map's iOpenMap. This way nothing can drift out of step with the table. The name CheckStageClearCharacter is unclear, since it checks only whether the map is cleared and ignores the character. I'll keep it, because callers probably expect that name.

Edge cases. stClearMapInfo is a class, so before any clear the last record is null. The last-zone query then returns early and leaves the caller's ref values untouched. A map counts as cleared only if it has a record and that record's m_bMapClear is true. A record for a failed attempt should not unlock anything. The infinity query takes the highest m_iClearRound among records whose map type is infinity, and returns 0 when there are none. Several queries call GetMapInfo on a record's index. I still need to check what GetMapInfo returns for an index missing from the table. The result UI's checks for iIndex == 0 suggest it returns a default struct, but I should confirm that.

Other things have to change too. stMapInfo needs a bIsLast field. The map data must carry a "last" attribute on every map, because I cast it straight to bool the same way "open" is cast to int. A missing attribute would probably throw while loading. Callers that refer to the game mode's map index need to use its current member name. Whatever receives the server's clear packet has to pass the record to the new setter.

A test should pin down several things. Storing two records for the same map keeps only the newer one, and that one becomes the last played. The last-zone query reports the zone and map number from the table, along with the round and high score from the record. With no records, the ref values stay unchanged. The infinity round ignores maps of other types. A map is opened only when a cleared map points to it, not when the record exists with m_bMapClear false.